The end-to-end flow test for the training mode checks only the Score value on the training result screen. It confirms the screen opens with its "Damage | Max DPS | Average DPS" labels, but nothing checks that the Max DPS and Average DPS fields actually hold numbers. A regression that leaves those fields empty or at zero would go unnoticed. I want the flow to read both DPS values after the training battle, and the test to require that each one is a positive integer. Score should still be checked as before.

The scripted flow in Modes3Flow runs a training battle. It goes through the option popup, grade A, the 120s timer, an empty-deck refusal, then a start with Deck1. After a wait it issues "show" on TrainingResult + "Score" and clicks Menu/Btn_WorldMap to go back. The matching assertion in Modes3FlowTests checks that the result screen opens with the Damage / Max DPS / Average DPS header text. It then checks that Score/Value is "300" before recv Packet_ExitBattleAck and the return to MainScene. So the DPS labels are verified as text, but their values never are, because the flow never asks for them.

The gap comes from the flow itself. The assertion can only match what the flow's commands put into the output. To check the DPS numbers I first have to make the flow print them. I add "show" commands for TrainingResult + "MaxDps" and TrainingResult + "AvgDps" right after Score, and before the click that leaves the screen. After that click the result popup is probably gone, so the order matters. I assume the child objects are named MaxDps and AvgDps and expose a Value child like Score does. That still needs a check against the real result popup hierarchy.

For the assertion, I can't pin exact DPS values the way Score is pinned to "300". DPS depends on battle timing and the damage dealt over the wait, so an exact number would make the test flaky. What I actually want to catch is a missing, empty or zero value. I match MaxDps/Value and AvgDps/Value against "[1-9][0-9]*", which accepts any positive integer with no leading zero. That rejects "0" and empty strings. It would also reject a formatted value such as "1,234" or a decimal. If the UI renders DPS that way, the pattern has to be relaxed. That is worth checking the first time the test runs.

The new fragments sit in the same (?s) ordered regex, after Score/Value "300" and before recv Packet_ExitBattleAck. That encodes the order the script produces: Score, then MaxDps, then AvgDps, then the exit. The Assert.Single check on send Packet_StartTrainingReq does not change, and the time-leap section of the flow is untouched.

Beyond the flow script string and this one assertion, nothing else should need to change. The fixture timeout of 120 stays the same, since two extra show commands add almost no time. The test now pins down three things: the result screen carries nonzero Max DPS and Average DPS values, they are readable before the player leaves, and Score is still exactly 300.